The performance period page does not start with a week loaded the way the other period pages do. It should implement the shared load-by-date behaviour and open on the week containing the given date, so it acts the same as its sibling pages when navigated to.

PerfPeriodViewModel derives from NavigationViewModelBase, but unlike pages such as TrackViewModel it does not implement ILoadByDate. Whatever opens period pages with a date therefore probably skips it, and the page sits empty until the user picks a period by hand. The data itself is loaded by the private Load(from, to), which is presumably wired to PeriodVM's period changes.

I will add ILoadByDate and implement RunQuery(DateTime). It will compute YummyWeek.FromDate(date) and call PeriodVM.SetPeriod(week.Date, week.Date.AddDays(6)), so the range covers seven days starting on the week's first day. I won't call Load directly, because setting the period should already trigger it, and a direct call would probably load the same range twice. Since nothing is awaited here, the method returns Task.CompletedTask. I still need to confirm that SetPeriod raises the change that Load reacts to. A test should check that any date inside a week yields that week's start and start plus six days.